The powers run test gives the player shield, bomb and bezerk by putting them straight into the vault under hard-coded key strings. It never unlocks the powers the way the shop does, so the unlock path and its notification are untested. The test should unlock each power first, then grant one of each.

Today the test seeds the vault by calling IdentityHandler.Vault.Give with the literal strings "Power_Shield", "Power_Bomb" and "Power_Bezerk". It also marks the three swipe tutorials as shown. The save game never learns that the powers are unlocked. LemmyPowers now registers for UnlockPower. Its handler sets BombsUnlocked, ShieldUnlocked or BezerkUnlocked on the save game, matching the message's power against the ItemLibrary resources, and then sends PowerUnlocked. The test should go through that same message so it covers what a real purchase does. The comment I'm adding says the shop's BuyPowerup sends UnlockPower; I should check that before relying on it.

So I'll iterate over ItemLibrary.Instance.shieldResource, bombResource and bezerkResource rather than the strings. For each one I send UnlockPower and assert power.IsUnlocked(). Then I give one unit using power.BrainCloudKey, which avoids repeating key strings that could drift from the resources. I'll start RunScene.Record<PowerUnlocked>() before the loop and assert that exactly 3 notifications arrive, one per power. An unmatched resource would probably still notify without unlocking anything, and the IsUnlocked check catches that. The tutorial flags stay set as before.